The five Ghostanoid goods (enlarger, ball, fireball, minigun, ghostplosion) use plain item IDs like "ball" and "fireball". These should carry a "_good" suffix so the good IDs are distinct and line up with the IDs the store setup is meant to use.

Right now the goods constants in the Soomla.Store.Ghostanoid namespace, ENLARGER_GOOD_ITEM_ID through GHOSTPLOSION_GOOD_ITEM_ID, hold bare names such as "enlarger" and "minigun". Those names are generic. They can easily collide with or be confused for other identifiers, such as currency or product IDs, or whatever the store backend expects. Appending "_good" to each value keeps the constant names the same, so code that goes through the constants needs no edits. Only the string values change.

The risk is anything that uses the literal strings directly instead of the constants. That includes hard-coded lookups, saved balances stored under the old item IDs, and store or marketplace configuration. Those probably need a look and may need matching updates in other files. Existing players' saved balances keyed by the old IDs could come back as zero, so some migration question may exist. A test should confirm that each good resolves by its new ID in the store assets and that buying or using a good updates the balance under that ID.